Saving an MRP from the item price sheet can overwrite more than one MRP row for an item. If several rows tie on the lowest quantity break for a matching or unset unit, all of them get the new rate. Only the row the sheet shows should change.

Right now the MRP patch matches rows on price_list_id, item_id, not deleted, a uom that is null or equal to the change's UomId, and min_qty equal to the lowest min_qty among those rows. Nothing makes that set unique. A null-uom row and a uom-specific row can share the minimum quantity, and so can duplicates. When that happens the single UPDATE rewrites all of them, so an edit on one line of the sheet quietly changes other rates.

I plan to add the specific row id to the WHERE clause. The change already carries it as c.MrpRateId. I am keeping the existing filters as a guard, so a stale id that no longer fits this list, item, uom and lowest break updates nothing. I am not tightening the uom or min_qty rules, because ties would still be possible.

I still need to check what MrpRateId holds when the item has no MRP row. If it is null, `id = NULL` matches nothing, mrpPatched comes back zero, and the insert of a new zero-quantity row for today should still run.

Tests should cover three cases. With two tied rows, only the targeted one changes. A mismatched id updates zero rows. No existing row inserts a new one.